The main-frame command classes still take the window as IQuadceptWindow and call through QuadceptModule. The product is now Renrano, and the window interface is now named IRenranoWindow. The document-closing commands need to follow the new name so they still override CommandBase and build, with no change in behaviour.

CloseDocumentCommand has three methods. Execute picks what to do from the number of parameters: with none it closes the active document, and with one it treats the parameter as a path. CloseActiveDocument calls DocumentManager.CloseActiveDocument, and CloseDocument closes by path. All three take IQuadceptWindow. The window interface is being renamed to IRenranoWindow, and Execute overrides the CommandBase signature, so this file breaks as soon as the base changes. Nothing in the file uses QuadceptModule, so the parameter type is the only thing to change. I am keeping the qcWindow parameter name, because renaming it here would touch every use in the bodies for no gain. I am also not adding a shim or alias, since the rename goes across the whole codebase.

Sibling commands move in step. CloseAllDocumentsCommand, ManageProjectCommand, the CSiEDA convert commands and ReadCpmProjectCommand change the same parameter type, and where they call the UI dialog factory they switch from QuadceptModule to RenranoModule. CommandBase, probably the interface definition, and any other callers still need checking. Tests should confirm the existing behaviour stays the same: with no parameters the active document closes, a path that matches no open document still returns OK, and any parameter count other than zero or one returns Error.